The import/export functions cover several characteristics, such as Terceiros (016), but not 010 Férias. Users cannot export vacation periods to a file or import them back. What is wanted is an export with one line per employee holding all of that employee's periods, plus an import that reads such a file back in.

The function table registers each characteristic as a FuncaoImportacao with a name, the object type, an optional Biz type and an optional custom class. Terceiros, for example, has an "Imp" entry bound to TerceiroBiz and an "Exp" entry with a null Biz and an exporter class. I'm adding a FeriasExp/FeriasImp pair in the same shape. Export uses WK.Radar.Folha.Objetos.Ferias with FPFerias.ExportacaoFerias. Import uses FPFerias.PeriodosImportacao as the line type, with FeriasBiz and FPFerias.ImportacaoPeriodos.

One line per employee needs list support. CampoDisponivelReflection now writes a List of records into a single field: items are separated by '|' and each item's fields by '&'. Exporta now takes its fields from the runtime type of the first record, so a subclass returned by BuscaRegistros is described correctly. It falls back to BuscaTipoObjeto only when there are no records. Tests should round-trip an employee with several periods and an empty list. They should also check that an item with the wrong number of values raises ImportacaoException. The FPFerias classes still need a look to confirm they match these names.